RepMgr, which handles remote requests that change controller settings or manual stepping, carries using directives it no longer needs. It should also become splittable across several source files. The goal is to trim imports and reorganise the NngService layer without changing any behaviour.

RepMgr imports IXVOTRA.BLL.Diagnosis, IXVOTRA.BLL.Extension, IXVOTRA.Common.WinForm.Extension, IXVOTRA.DataCenter.Models and IXVOTRA.Misc. Nothing left in its controller-request region appears to use them. The same kind of dead imports sit in several neighbouring NngService and Liquid controller files, so this is part of a wider sweep. Dropping the Diagnosis and WinForm references here probably helps loosen the BLL's dependence on those namespaces. Before deleting each directive, I still need to confirm that no extension method from IXVOTRA.BLL.Extension or IXVOTRA.Common.WinForm.Extension is called in this file. Such calls fail to compile without the import, and they are easy to miss by eye.

I am marking RepMgr as partial so its request handlers can live in separate files. The alternative is to keep growing one class body. Every part must be declared in the same namespace, IXVOTRA.BLL.NngService, or it becomes a separate class. Any part that states an accessibility must state internal, or the compiler will reject it. A full build is the real test here, together with a check that request dispatch to RepMgr behaves as before.